Drawing the map leaks GDI resources. Clearing the map, rendering the plan bitmap and swapping a new picture into the target picture box each create Graphics objects, brushes, pens or images that are never released, and replaced images stay alive. In a long editing session this builds up handles and memory until redraws fail or the program slows. Each redraw should release what it no longer needs.

ClearMap makes a Graphics from the bitmap and a white SolidBrush, fills the rectangle, and drops both without disposing. The plan drawing method loads a transparent background image, draws it at bgOffset, and keeps the reference. It also creates the Graphics Spielfeld, a silver myBrush and the pen Stift for the grid and objects, and none of these are disposed at the end. The method that sizes Target and assigns getPlanBitmap() to Target.Image overwrites the old image with nothing freeing it, so every refresh leaves a full bitmap waiting on the finalizer.

In ClearMap the objects live only for one call, so I use nested using blocks. In the larger method the objects pass through several branches and into DrawBorder, so wrapping everything in using would mean restructuring the body. I dispose Stift, myBrush and Spielfeld explicitly at the end, and the transparent image right after it is drawn. I need to check that no early return skips that tail. For the target, I save Target.Image first, assign the new bitmap, then dispose the old one with a null check, because the first call has no image yet. Disposing only after the assignment means the control never holds a dead image. A test should show that the previous image is disposed after a redraw, which accessing its Width will reveal by throwing ArgumentException. The other callers that swap this.Image or menu item images need the same treatment.